Pressing the abort button on the wait dialog while the connection search is still probing a serial port leaves that port open and held by the program. Aborting should always release the port so it can be reused. The ping's expected reply length also needs correcting.

The close routine calls _send_timer.Stop() and unhooks _send_timer_Elapsed before it closes _port. While the search is still probing a port, the timer has not been created yet. The call throws a null reference, and the surrounding catch swallows it. As a result, the _port.IsOpen check and _port.Close() never run, and the probed port stays open. The old comment treats this throw as harmless, but it is what skips the cleanup. I'd rather guard only the timer calls with a null check than reorder the block or widen the try, so the port closing keeps its current position and the catch stays for real failures. A test should start a connection against a device that never answers, wait until _port is set, click the wait dialog's button, and expect _port to be null afterwards. That depends on the code after the close setting _port to null, which I still need to confirm.

The ping routine sets _expected_response_len to 0, even though it sends a 7-byte command and the instrument answers it. Probably the receive path then cannot tell when the reply is complete. I'll set it to 8, the ping reply length. I still need to check against the receive handler that this value is right.